Printing proofs from the grid prints the row under the cursor even when other rows are highlighted. The result is an extra proof nobody asked for. The current row should be printed on its own only when nothing is highlighted. When rows are highlighted, only those rows should print.

The print loop walks every row of the DataView. It skips a row only if the row is not selected and is also not dataGrid.CurrentRowIndex. That condition means the current row always passes. The intent was to let a single row be printed without selecting it, but once the user highlights rows and leaves the cursor elsewhere, the cursor's row prints as well. The delete routine has the same condition and is being fixed to match, with a test that expects only the highlighted row to go.

Keying off CurrentRowIndex alone cannot tell the two cases apart, so I first scan the rows with IsSelected to learn whether any row is highlighted. The current row then counts as chosen only when none is. If nothing is selected, exactly the current row prints. If nothing is selected and CurrentRowIndex is outside the view, nothing prints. A test could highlight one row, put the cursor on another, and check that only the highlighted row's proof prints.